The hologram sprite picker in ChatHologram decides male or female by comparing player.Sex against the bare literal 0. That hides what 0 means and would silently break if the sex values were ever reordered. The check should read as an explicit male test with identical sprite results.

Today the sprite lookup switches on player.Class for Human, Dwarf and Elf. In each case it returns the male sprite when player.Sex == 0 and the female sprite otherwise. Any other class falls back to humanMaleSprite. The magic 0 works only because male probably sits at the zero value of the sex type. A reader has to know that ordering. I'll compare against PlayerSexes.Male in all three branches instead. This matches the cleanup elsewhere, where a raw (int) cast against 0 on effect types becomes a named EffectTypes.None comparison. I'm not adding a helper or reordering the switch, because the ternaries are already symmetric and clear once the constant is named.

Behaviour should be unchanged as long as PlayerSexes.Male is the zero value. I still need to confirm that in the enum definition. Any non-male value still maps to the female sprite, and the default fallback is untouched. A test should pin down that each class returns its male sprite for Male and its female sprite for the female value. It should also check that an unknown class still yields humanMaleSprite.